The private helper in the register controller that returns a consignment document's consignee recipient code is named as if it sets a value. Its own doc comment has to warn readers about this. The name should say that it only reads and returns the code, so callers and reviewers are not misled.

SetConsigneeRecipientCode takes an ArmConsignmentDocument and walks the chain of ConsignmentDocumentData, Content, Consignee and down to Recipient, checking each link for null. It returns the recipient code, or null when any link is missing. It changes nothing, and the summary even admits that "it does not set anything despite its name." That disclaimer is a sign the name is wrong. The cleanest fix is to rename it to GetConsigneeRecipientCode and drop the disclaimer. Keeping the old name and documenting around it is worse. The body stays exactly as it is.

The method is private static, so every caller sits in this class. I need to update each call site in the same file, and the compiler will flag any I miss. The CleanBankInfo summary compares itself to the old name, so that reference needs updating too. No behaviour changes, so existing tests should pass as they are.